When framing a layer throws an exception, the error is silently swallowed. The layer's partial framing is kept, and the overall command still reports success. Users end up with half-framed layers and no sign that anything went wrong. A framing error should leave no partial framing for that layer, the same as a user cancel does, and the command should report failure.

Right now the outer method has an empty catch. Control falls through to the finally and then to RefreshCheckFreamingsForm, and result stays Succeeded. The comment there says as much, so the caller cannot tell a crash from a clean run. Inside the per-layer routine, the try around the Frame/other actions also has an empty catch. The following block only rolls back the transaction group tg when the user terminated the progress or FramingSymbolUtils.ErrorMessageShownDisabledTypeCreation is set. So an exception mid-framing leaves tg to be assimilated with whatever partial elements were created.

I'll keep the swallowing structure rather than rethrowing, because the refresh and the commit of GlobalTransaction must still run. In the outer method I set result to Result.Failed in the catch and update the comment. In the layer routine I track a local framingFailed flag, set it in the catch, and add it to the existing rollback condition. That way the error path reuses the same tg.RollBack branch as cancel.

One thing still needs a look: whether the continue-after-cancel logic probably keeps processing further layers after a failed one. A test should force an exception during framing. It should check that the layer's elements are rolled back and that the command returns Failed.